The drop-down pickers that the test host builds (the numeric popup list and the string popup) cannot be tapped like real ones. They sit outside the UI root, so tests reach their items by sending OnClick straight to a grid child. The pickers should be built as the real UI has them, with the list opening just below its button, so a test can tap screen coordinates the way a user would.

Today Picker creates its node with no parent. Wake then activates the script's transform.root, which for a parentless picker is the picker itself. The picker therefore lives outside any UI root and is never laid out on screen. The tests work around this by sending OnClick to grid children directly, which skips hit-testing altogether. The ScrollGroup also stays at its default local position, so the opened list would overlap the button.

I'll parent the picker under the scene's "UI Root", found by name, and fall back to LoginScene.UiRoot() when there is none. I'll place ScrollGroup at -40 on y, one button height below. Once pickers sit under the UI root, Wake must no longer activate transform.root, because that would now mean the whole UI root. It should activate the script's own gameObject instead, and I need to confirm that every other tree built through Wake still works with that. A test should open each picker, tap at screen coordinates, and check that the picked item's label shows, as OtherTests now does with "tap 360 520" and "tap 360 900".